Two things in the settings and logging tests need to match new behaviour. If pruning the log fails, for example because another reader holds the file open, the log stops accepting entries and later calls to Entry fail. Logging should keep working after a failed prune. Separately, when Setup decrypts the access code, the plain code should no longer be written back to the "AccessCode" registry value.

Right now PruneLog closes the append writer and stream, then opens the log with FileShare.None to copy its tail into a temp file, deletes the original and moves the temp file into place. Only after all that does it reopen the append stream. If the exclusive open throws, which happens when someone else has the log open with ReadWrite sharing, the method leaves with the writer closed, so the next Entry or CopyEntry fails. I'll wrap the copy, delete and move in try/finally and reopen the append stream in the finally block. I'm deliberately not catching and swallowing the exception, because the caller should still learn that pruning failed. The new test therefore checks both that PruneLog throws IOException and that a later Entry still lands at the end of the file.

The test makes the log bigger than the pruning threshold by appending 1048577 characters. It then holds a shared read handle open during the prune and reads the result back through TestEnvironment.ReadShared. In the Setup test, Settings.AccessCode should still equal the decrypted code while the registry value reads back as an empty string. The Setup code that currently writes the plain value probably has to change to match, and it still needs a look.